The marriage-scoring code in RecordLinkingFramework uses names like spouse1Pers and spouse1Pers2 for the people it looks up from each marriage's FamilyId. They do not say which one is the father and which is the mother, or which marriage each comes from. That makes the spouse-selection logic hard to read and easy to get wrong. I want these variables named for what they hold, with scoring behaviour exactly as it is now.

For each pair of marriages, the code looks up four people from the consolidation table: the Father and Mother of marriage1.FamilyId and of marriage2.FamilyId. If both fathers exist and the first father's Source matches person1 or person2, the father is the pivot. In that case it builds a SpouseScore from the two mothers, but only when both are non-null. Otherwise, if both mothers exist and the first mother's Source matches, it scores the fathers. The variables are called spouse1Pers, spouse2Pers, spouse1Pers2 and spouse2Pers2. The reader has to trace each GetPerson call to learn that "Pers" means father and "Pers2" means mother. The "1"/"2" marks the marriage, which clashes with the pivot's own person1/person2.

I'll rename them to father1, father2, mother1 and mother2. I considered names based on role, such as pivot and spouse. But which parent is the pivot depends on the branch, so no single role name fits both. Names tied to the FamilyId fields always hold. The parent-name scoring loop elsewhere gets the same father1/mother1/father2/mother2 style, so the code reads the same everywhere. The query generator also needs a look, because its father and mother field names seem swapped relative to the data they are fed.

This is a rename only. Every null check, Source comparison, branch order and constructor argument stays the same. That includes the case where the fathers match but a mother is missing: spouseScore stays the default SpouseScore and the else branch is not tried. A regression test should pin down that the result is unchanged in both cases, when the pivot is the husband and when the pivot is the wife.